The purchase analytics event stopped matching the cost entries it receives. Each entry now carries its currency inside a cost with a type and an amount, and the currency types use the protocol's own names, where gold is Gold and bubbles is Bubbles rather than TipCoin and Chat. The event should again report gold and bubbles spent correctly and list every other currency as "<currency>_spent".

Right now the event loops over `cost`, reads `c.Currency` and `c.Amount`, adds TipCoin amounts to `gold_spent` and Chat amounts to `bubbles_spent`, then turns every remaining entry into a lowercased "<currency>_spent" pair in `_additionalCosts`. The entries no longer look like that. The currency and amount sit under `c.Cost` as `Type` and `Amount`, and the enum probably comes from the `fbs.item` protocol namespace, the same place as the `CurrencyCost` the streak restore price is built from. In that enum the two special currencies are called Gold and Bubbles. So I'll import `fbs.item`, read `c.Cost.Type` and `c.Cost.Amount`, and compare against Gold and Bubbles in both the loop and the filter.

I could convert each entry back into the old shape first, but that is an extra copy only to keep the old names, so I'll use the fields directly and update the comment to match. Because the key is built from `Type.ToString()`, the additional-cost names now follow the protocol enum's spelling. I need to check that `CurrencyType` does not become ambiguous between `Highrise.Inbox` and `fbs.item`, and whether `Cost` can ever be missing. A test should pin down that Gold and Bubbles go to their own counts and never into `_additionalCosts`, and that some other currency, such as 5 Gems, gives ("gems_spent", 5).